The method that loads custom modules through the "vCCGetCustomModules" query resets the shared custom and deactivated module lists before the query runs and fills them row by row. While a load is in progress, or if it fails partway, other code reading those lists sees them empty or half-filled. The lists should keep their previous contents until a complete, fresh result is available, and then switch to it in one step. That way callers never see a partial module set.

Right now the method assigns new empty lists to m_CustomModules and m_DeactivatedModules at the very start. It then opens the reader and appends to those fields directly as rows come in. Inactive modules go into the deactivated list as an Id/DllName pair. Custom modules go into the custom list with the Active flag as text and OnlyForUser in ExtensionObject. The method returns the field. The weak spot is that the fields stop being valid as soon as the method starts. Anything that reads them between the reset and the end of the loop gets an empty or partial list. If the reader throws, the fields are left that way for good.

I'll build both lists in local variables and only assign them to the fields after the reader and connection are closed, then return the local custom list. I'm not adding locking. Swapping in two complete references fixes the partial-state problem with much less change. The two assignments still aren't one atomic step across both fields, but each field always points to a whole list. The null check on the deactivated list inside the loop can never be true, since the list is created up front. I'll leave it as is apart from the rename.

One thing to note is that an exception now leaves the old lists in place rather than empty ones. That seems like the better outcome, but callers that rely on the method always clearing the lists are probably worth a look. A test should confirm that both lists are non-null after a call that returns no rows. It should also confirm that the returned list is the same instance as the custom field, and that a failure partway through leaves the earlier contents unchanged.